Character creation does not bring the preset character data into master data before the presets are built. The preset page therefore starts from whatever the preset master table already holds, not the shipped preset file. The per-gender default avatar tables also have room for only three avatars, and a fourth slot is now needed. Presets should come from the bundled preset data.

During setup, the code builds the face and hair lists first. It then calls _presetData.LoadPresetFromMaster with _masterDatas.masterPresetCharacterData, and after that it calls SetDefaultAvatars. Nothing in this setup fills that master table from the preset binary, so the presets would be built from a table that was never loaded. The master data class is getting a masterPresetCharacterData field constructed in place. The preset resource is reachable through _resources.GetResource((int)CharacterCreateResourceType.BinPreset). The simplest fix is to load the table from that resource right before LoadPresetFromMaster. Loading it earlier in global master loading is another option, but the resource lives in this scene's _resources, so loading it here keeps ownership local.

The preset load must stay after createFaceList and createHairList, because LoadPresetFromMaster receives _characterCreateResources and probably resolves face and hair ids through those lists. The male and female HumanAvatarData arrays each grow from three to four entries. I still need to check that SetDefaultAvatars and any code indexing these arrays by preset or slot can handle four entries. A test should confirm that presets are filled after setup and that the fourth default avatar slot is filled for both genders. It should also confirm that reopening the scene does not double-load or fail, since I still need to check whether Load replaces or appends.